In four places the comment above a constant load says "Load 0xffffffec into $v0", but the value actually loaded is 4294967284u, which is 0xfffffff4. Anyone reading or debugging these routines is misled about what ends up in $v0 and gets stored at $s1 + 0x10. The comments should describe the value the code really loads.

Each of these four blocks sets c.V0 to 12u and stores its low byte at $s1 + 0x47. It then sets c.V0 to 4294967284u and writes the low halfword to $s1 + 0x10. 4294967284 is 2^32 minus 12, so it is 0xfffffff4 and the halfword written is 0xfff4. The comment claims 0xffffffec, which is minus 20 and would be 4294967276. So the comment and the code disagree by 8. Having minus 12 next to the plain 12 stored just before reads consistently, which makes me fairly confident the number is right and the comment is the stale part.

I could instead change the literal to match the comment, but that would change what gets written to memory. Nothing suggests that behaviour is wrong. So I correct the comment text to 0xfffffff4 and leave the 4294967284u literals and the stores untouched. The same wrong comment appears in four near-identical blocks, and all four need the same fix.

Since there is no behavioural change, a test is only worth it to pin down the current behaviour: after one of these paths runs, the halfword at $s1 + 0x10 should read 0xfff4. Separately, I should probably look through the rest of the file for other "Load" comments whose hex disagrees with the decimal literal beneath them.